In the brightness prescription logic, the PTM.BrightnessPrescription value is read into a local named `flag`. That name says nothing about what the value holds, and it implies a bit flag when it is really a single PTMProperty mode. Anyone reading the branch conditions has to trace back to learn what is being compared. Please give it a descriptive name so the code is easier to follow. Behaviour must not change.

Right now the method checks whether a PTM.BrightnessPrescription variation exists for the instrument and program, reads the property string, and turns it into a PTMProperty. If the string is null it falls back to PTMProperty.None. It stores the result in a local called `flag` and branches on it three ways. FollowBrightnessRule, or a missing variation, uses the brightness rule output. FollowP1 or Inherit recurses into P1. SingleValue uses a value map. The name `flag` is the only problem. PTMProperty is used here as a mutually exclusive mode compared with ==, not as a combinable bit set, so "flag" misleads. I'm renaming it to `brightnessProperty`, which names both the setting it comes from and the enum type it holds.

This is a rename only. Each branch stays the same, in the same order, and so do the null fallback to None, the `!hasProperty` short-circuit and the P1 recursion guard. The local is scoped to this method, so the rename doesn't reach any other code, but I still need to cover every use in the method body, including any later branches past SingleValue. A new test isn't needed. The existing tests for each branch (missing variation, FollowBrightnessRule, FollowP1/Inherit, P1 following itself, SingleValue) should pass without changes, and that is the check that nothing moved.